Native memory types now live under `Photon.Deterministic.Native` as a type rather than a namespace, so the base asset class no longer compiles. The virtual `Loaded` and `Disposed` hooks must build again with an unchanged meaning, so every asset that overrides them keeps loading and freeing its native data.

The asset base class imports `Photon.Deterministic.Native` as a namespace and names `Allocator` bare in the `Loaded(IResourceManager, Allocator)` and `Disposed(IResourceManager, Allocator)` hooks. Now that `Native` is a static type, a plain using directive on it is invalid. I switch it to `using static`, which keeps access to its members. For the two signatures I write `Photon.Deterministic.Native.Allocator` in full. This file does not import `Photon.Deterministic`, so the shorter `Native.Allocator` used in other files is not available here. Spelling it out also avoids depending on how a bare `Allocator` would resolve next to the `UnityEngine` import.

Other code elsewhere that names the allocator also has to change: the dynamic map, the navmesh asset, the polygon collider hooks, the hit buffer's `Free` and the dynamic asset DB. The overrides among them must name the same allocator type, otherwise they no longer match. User assets that override these hooks with a bare `Allocator` will probably need the same update. A test should check that the project compiles, and that a map with 2D polygon and 3D mesh colliders still creates its runtime data on `Loaded` and frees it on `Disposed`.